Several battle behaviours go wrong. A missile whose effect data has no acceleration never gets moving, so its attack never lands. The enemy AI sometimes picks an imprint that cannot move instead of a card that can walk toward the player. For X-crystal skills it never chooses its full crystal count, and it tries the skill even with no crystals. The flip-card buff always flips two cards, whatever its value. These bugs stall turns or give wrong results, so they need fixing, and the battle tests should cover each one.

Today, `Effect` sets up a `MissleMove` by setting `speed` to 0 and relying on `speedAcc` to build up speed. When the data's acceleration is 0, the missile never moves and never hits. The fix is to start such a missile at `maxSpeed`. Missiles that do accelerate keep starting from 0. The test changes `acc` on the shared "AttackMissile" `EffectData` and puts it back in a finally block, because the manager's data probably lives across tests. It then checks that card003's attack of 2 brings card104 from 3 hp to 1.

In `AIMoveChecker`, the step counter goes up once for every node taken off the open list, not once per search depth, so distances come out too large. Also, `step` is only written when it is above 0. Because `AIMoveData.step` defaults to 0, a card with no move target probably looks closest to the selection. I will store each node's depth as its parent's step plus one. I will set the step whenever a target exists, and default `step` to `int.MaxValue` so that a card that cannot move never looks nearest. The test kills the card at tile 10, gives the enemy 1 AP and runs its turn. It checks that the card that was at 15 ends up on 10 and that the turn comes back to Self.

In `AISkillChecker`, `Random.Range(1, max)` is the int overload, whose upper bound is exclusive, so the full crystal count is never picked. Also, the "not enough crystals" check only runs for fixed-cost skills. I will make the upper bound `max + 1` and run the check after choosing X, so it covers both kinds. With 0 crystals the range gives 1, the check fails, and the state becomes `CantSkill`. The test checks exactly that first. It then sets `crystalOrigin` to 2, samples 20 times and expects the set {1, 2}. Twenty draws make it very unlikely that either value is missed.

`BuffFlipCardHandler` reads `count` from the buff but then passes 2 to `GetRangeRandom`. Passing `count` instead means the buff test must change: it sets the insight buff's extra to "3", which changes how many tiles stay face down. `Card` is also reset to `State.Normal` when it is set up, probably so that a reused card does not keep an old state. The flip test now also reads the private static `currentPanel` of `BattleTurnTip` and checks that its title is the "myTurnTip" text once the turn comes back.